The X data-access base class has fallen out of step with the current X enums and attributes. It still compares against older member names for the precache special type, the foreign-key read option and the join type. Meanwhile, the job classes already declare their notes foreign key with eXReadOption.Active and eXJoinType.LEFT. The literal-string marker for foreign keys also lives outside the X layer. X classes should be able to write XBase.LITERAL_STRING in their attributes, and the base class should build against the current enum names. Joins and the archive filter must behave exactly as before.

When XBase builds the foreign-table SQL, it appends the draft, deleted and queued filters. It adds "[archived] = {false}" only when the spec's ReadOption equals eXReadOption.StandardReadOption_RespectArchiveSettingForTable. It picks LEFT or INNER by testing the spec's JoinType against eXForeignKeyJoinType.LEFT. Precaching of XSkynetAudit properties checks for eXPrecachedSpecialType.None. The job classes already pass eXReadOption.Active and eXJoinType.LEFT to XForeignKey, so the spec probably carries those types now, and these comparisons point at names that no longer match. I move each check to the current member: NONE, Active and eXJoinType.LEFT. The meaning stays the same. Active is the option that respects the archive flag, and LEFT still gives a LEFT join with INNER otherwise.

The literal marker, "#LITERAL_STRING#", tags a foreign-key value as a quoted constant rather than a column, as in "ForeignID|#LITERAL_STRING#[Job]". The job classes currently take it from TConst. I put a public const on XBase so the X attributes refer to their own layer, and I switch both notes attributes to XBase.LITERAL_STRING. It has to be a const, because attribute arguments must be compile-time constants. The text must stay byte-identical to what the key parser looks for. I still need to check where that parser matches the marker, and ideally point it at this constant so the two cannot drift. I also need to check whether anything else still uses TConst.LITERAL_STRING.

Tests should pin down four things. A LEFT spec emits " LEFT JOIN " and any other spec emits " INNER JOIN ". An Active read option adds the archived filter and other options do not. An XSkynetAudit property with special type NONE is still precached. A job's Notes_FORPRELOAD key still resolves ForeignTable to the quoted job-table constant rather than a column.